The timestamp locale list in the Power BI add-in settings is built from installed Win32 cultures. On some machines this leaves the dropdown incomplete or different from one setup to the next. Users need a full, consistent list of specific locales so they can pick the one they want for timestamp formatting.

Right now the loop that fills the timestamp locale choices calls CultureInfo.GetCultures with CultureTypes.InstalledWin32Cultures. It then drops neutral cultures, sorts by DisplayName, and wraps each one in MyCultureInfo. The Win32-installed set depends on what the operating system has registered. So the choices vary by machine and can leave out locales users expect. I'll switch to CultureTypes.SpecificCultures. That returns region-specific cultures, which are the ones that matter for date and number formatting. The existing !IsNeutralCulture filter then becomes redundant, but keeping it costs nothing.

One edge case is the preselected value. timestampLCID falls back to DefaultCulture.LCID. If the saved locale or the default culture is neutral, it won't be in the list. The selection logic further down probably needs a look to make sure it still finds a match or fails gracefully. A test should check that the list has no neutral cultures, is ordered by display name, and contains the default culture.